In the equipment strengthening code, the loop that adds up the experience needed to reach max level uses the vague local names `de` and `de2`. This makes it hard to tell which record is the current equip and which is the next one. Rename them so the loop reads clearly, with no change in behaviour.

The loop in RoleEquipStrengthNew starts from equip.EditId and runs while curLevel is below maxLevel. On each pass it looks up the current record and adds its expneed to needTotalExp. It then moves curId to nextId, looks up that next record, and takes level and levelMax from it. If either lookup returns null, the loop breaks. The two locals are called de and de2, which hide their roles. One is the record whose cost is being added. The other is the successor that decides whether to keep going.

I rename them to curEquip and nextEquip, which match curId, curLevel and the other names already used in the method. I am not restructuring the loop, for example into one lookup per pass, because this is meant to be a rename only. The null checks, the order of the lookups and the values assigned all stay exactly as they are. A test only needs to confirm that needTotalExp and the clamped result stay the same for a few chains, including one where a nextId lookup returns null partway through.